When a player loses a pretest (the trial play offered from the world-unlock box), the fail screen behaves like an ordinary lost stage. It runs the regular failure flow, which leads toward the hint chooser, instead of the pretest ending. The player should instead see the pretest buttons and the world offer again, so they can decide whether to buy the world. A pretest is a sales moment, and pushing hints there is confusing. The story-play test should cover losing a pretest in world 5 and then trying to buy without enough candy.

Today `FailUI.BasicShow` calls `Show()` and then always starts the "BasicSyquence" coroutine. Nothing in that path checks whether the lost level was a pretest, so a failed pretest gets the normal failure flow. Going by what the test expects, that flow is the hint offering that a lost regular stage gets. `GameManager.Instance.IsPretest` already tells the two cases apart. There is also a "PreTestSyquence" coroutine that should be the one driving the pretest ending. It probably activates `_preTestBtnSet` and brings the `ThemaOpenBoxCtrl` popup back up.

I want the smallest fix. I'll choose the coroutine name inside `BasicShow` from `IsPretest`, rather than adding a separate show method for pretests. A separate method would mean finding every caller that reaches `BasicShow` and branching there. Doing it in one place keeps every entry path consistent. The regular branch still uses "BasicSyquence", so normal stage failures behave exactly as before. Before relying on "PreTestSyquence", I still need to check that it really shows the pretest buttons and the offer box in the order the test expects.

The story test needs to exercise this path. The existing world-5 step opens the world box and goes straight to `OnConfirm`, which never plays a pretest. I'll change it to click `ThemaOpenBoxCtrl.OnPretest`, play the losing `Aside` input, wait, and then show the screen. That show should report scene 02_PlayGame with popups containing `ThemaOpenBoxCtrl` and a price of 60個. That is the sign that the offer came back, not a hint chooser. The click on `FailUI._preTestBtnSet.get_activeSelf` should print "= True", which pins that the pretest buttons are active. After that the flow continues as before: `OnConfirm` fails for lack of candy, so "キャンディが足りません。" appears, then the item shop.

Because one more show is inserted, the later assertions shift by one index. The candy message moves to `Shows[8]` and the item shop to `Shows[9]`. I'll add a short comment so the intent of the new show is clear. The server request check for 114, 128, 118 and 136 after 110 stays as it is. If the pretest play sends other requests, that check ignores them, since it only filters for those four. I still need to confirm that the pretest doesn't send one of those four a second time.